The graph fan curve's default maximum temperature, minimum temperature and maximum command are hard-coded numbers (120, 20, 100). The same numbers are repeated in other places that must agree with them. These defaults should come from one shared definition so they cannot drift apart.

Today SerializableGraphFanCurve initialises MaximumTemperature to 120, MinimumTemperature to 20 and MaximumCommand to 100 as bare literals. The legacy serializable graph curve repeats the same three literals. Elsewhere the mix logic has its own 10000/100 caps. If someone changes a default in one place and forgets another, saved curves and legacy curves quietly end up with different bounds. I want the graph defaults to point at named values in GraphConsts, so both serializable classes read the same source.

I'm not changing any values. The named defaults must keep 120, 20 and 100, because existing configs that omit these properties rely on them when deserialized. In the same pass I'll update the legacy class, and the mix curve's RPM/percent caps will move to named Constants. A test should check that a freshly constructed SerializableGraphFanCurve still reports 120, 20 and 100. A second test should deserialize a config without these fields and confirm it gets the same values.